Several bound Java interfaces in the binding library have no Java type registration, starting with IMChattingBizService. Without it, the Android runtime cannot map Java instances of these interfaces to their managed invoker types, so calls that pass or return them fail. Each interface needs correct registration.

IMChattingBizService is declared as a partial interface deriving from IJavaObject. Its methods already carry Register attributes, and the getConversation connector points at Com.Ixvonex.Mobileim.Aop.Custom.IMChattingBizServiceInvoker in the TalreVik.Android assembly. The interface itself carries no type-level registration. That means the runtime probably has no JNI name to match against, and it has no invoker type to create when a Java object of this interface crosses into managed code.

I am going to put a Register attribute on the interface with the JNI path com/ixvonex/mobileim/aop/custom/IMChattingBizService, an empty signature, and the invoker's full name. I am also setting DoNotGenerateAcw=true, because this is a binding of an existing Java type and no Android callable wrapper should be generated for it. The same kind of attribute goes on the other interfaces that lack it, such as IYWConversationManager, IWMContact, IYWContact, IVConnManager, IAppInstallListener and IChannelConnectionListener. For the listener interfaces, the JNI name keeps the Java name, which has no "I" prefix. A test should obtain a Java-side IMChattingBizService instance and call GetConversation through the managed interface.